Two test classes each have their own copy of the helper that reads the amounts to consume from the meatball production screen's grid (column 5, rounded to three decimals). The scale tests duplicate the logic already in the meatball tests, so the two copies can drift apart. I want a single shared way to read these amounts that both test classes use. Then a change to the grid's layout or to the rounding needs fixing in only one place, and both suites keep checking the same thing.

In the meatball tests, Sarflar is a private instance method. It reads the test's own Izgara property, which resolves "gridView1" on the kofte field. It walks every row, takes the value in Columns[5], converts it to double and rounds to three decimals. The scale tests have a private Sarflar(frmKofte) with the same body. That version takes the form as a parameter because those tests get their form from KofteTestleri.ReceteSec() rather than from a field. The duplication exists because the instance method is bound to the meatball test's own field, so the other class could not call it.

I make the meatball version internal static and give it a frmKofte parameter. Inside, it looks up "gridView1" itself with Alan<GridView>, since it can no longer use the instance-bound Izgara property. Alan is presumably a static helper on a shared base, because the other class calls it the same way; I should check that it really is static before I rely on it. The meatball tests then call Sarflar(kofte), and the scale tests drop their copy and call KofteTestleri.Sarflar(kofte). I keep it on the meatball tests rather than moving it to a common base, because ReceteSec already lives there and is shared the same way. Internal visibility is enough because both classes are in the same test assembly.

Behaviour must stay identical: same column index, same rounding to 3 places, same row count. The existing assertions pin that down. The meatball test expects 16/3/1 before Return and 20/3.75/1.25 after it. The scale test expects 9.876/1.852/0.617. No new test is needed; all of these must still pass unchanged.